Every test class in the "Xamarin.Forms device" collection carries its own copy of the same setup and teardown. Each one installs the headless platform, registers the no-system-resources provider, and restores the previous platform and Application.Current afterwards. Keeping these copies in sync is tedious and easy to get wrong, so the handling should live in one place that every such test shares.

Today StatementsTimeFilterTests implements IDisposable itself. Its constructor saves Device.PlatformServices, falling back to null when reading it throws InvalidOperationException. It also captures Application.Current, installs a new HeadlessPlatform, and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose puts Application.Current and the platform services back. PaymentHistoryTests, DuplicateAccountPageTests, ReviewPaymentTests, CheckDepositTests and several others repeat these lines word for word.

I'll move this into a common base class, HeadlessDeviceTests, and have each sealed test class derive from it and drop its own fields, constructor and Dispose. A shared xUnit collection fixture would not fit here. The platform and Application.Current have to be reset around every test, not once per collection, so per-instance construction and disposal through a base class keeps the current behaviour. The base has to keep the try/catch for a platform that was never set. It also has to restore both the platform and Application.Current. The [Collection] attribute stays on each class so the tests still run one after another. The existing tests passing unchanged is the check that setup and teardown are still equivalent.